After an idle logout, the main NORSALIX window comes back showing the previous user's name in its title and keeping the previous user's menu and button permissions. Whoever logs in next should get their own title and permissions, and the idle countdown should still restart.

Right now NORSALIX_VisibleChanged only calls 重登計時() when the window becomes visible again. The title is built in NORSALIX_Load, and permissions such as 業務管理系統_tsm.Visible = CC(5) are set in NORSALIX_Shown. Both events fire only on first display, so a different user logging in after an idle logout inherits the earlier user's title and rights. I will re-run Load and Shown when the form becomes visible. Shown appears to handle the idle timing too, so the explicit restart call can probably go. I reset Text to "NORSALIX" first because Load probably appends to the current title. I gate this on Timer2.Enabled so it only happens on the idle-logout path and not on the first show, where the real events already run.

The Shown doc comment needs updating to describe this re-run. I should also check that Load has no side effects that would misbehave if it runs twice. The test should log in u56 with a custom idle time and wait for the logout. It then logs in as u57 with level "05" and asserts three things: the exact title with 測試員u57, that 系統使用者管理_bt is disabled, and that Timer1 is running while Timer2 is stopped.